Clicking a frame's dimension label opens a panel that throws as soon as it refreshes or submits, so a frame's size cannot be edited from its label. The panel should show the frame's width, height and wall height and apply edits with undo, exactly like the frame panel.

Right now CCUIFrameAncillaryView keeps the frame through SetFrame, but both Refresh and Submit throw NotImplementedException. Any label click that reaches this panel therefore fails. The frame panel, CCUIFrameView, already fills width, height and wall height from WidthMM, HeightMM and WallHeightMM. It also builds an Update_Frame UIFrameParameter that records the old and new detail, with P2 computed as P1 plus the typed width and height. I don't want a second copy of that logic to drift from the first. So I'm pulling the fill and build steps out of CCUIFrameView as internal static Show and Build helpers, and calling them from both panels.

This panel then needs its own three InputField fields wired in the scene. The System and mediation usings are no longer needed, and UnityEngine.UI comes in. The mullion label panel gets its own gap editing alongside this. A test should type a new width or height through the label panel, check the frame's new size, then undo and check that the old size comes back.